The list-numbering tests should be trimmed to a smaller, representative set of assertions. Several checks look like extra sample points rather than distinct behaviours. The same trimming is happening in the parser and calendar test files. The remaining tests must still cover the key behaviours: Roman numerals at the top of the range and out of range, alphabetic carry past "z", leading zeros, and bullet output.

Right now RomanNumbering checks 1994 in upper case, 14 and 3999 in lower case, 0 giving ".", and 4000 throwing ArgumentException. AlphaNumberingCarriesPastZ walks through 1, 26, 27, 52, 702 and 703, plus upper-case 28. The third test checks leading zeros for 7 and 10, DiscType returning an empty string, and NoneType.NoNumbersInstance returning an empty string. I plan to drop the lower-case 14, the alpha 1 and 703 checks, and the NoneType check. That keeps 3999, 0 and the 4000 throw, which are the Roman edge cases. It also keeps 26→27, 52 and 702 for the two-letter carry, and 28 for the upper-case path. No production code needs to change.

Some coverage goes with the cuts, and I should be honest about it. Without 1 → "a." nothing pins the very first letter. Without 703 → "aaa." nothing checks the carry into a third letter. Without the NoneType assertion that style has no check at all. Before finishing I need to look for these behaviours in other tests. If they are not covered anywhere, I should keep one of the alpha cases. The trimmed tests still need to fail on an off-by-one in the alphabetic carry and on the Roman upper bound.